The editor's canvas and item code is full of leftover clutter: casts wrapped in pointless intermediate casts, objects allocated and then thrown away, and throwaway instances created only to get a type. This makes the code harder to read. In one place, the name check builds a whole workspace object on every rename. I want these spots tidied so the code reads plainly and does no needless work. Copy, selection, save-state and naming must behave exactly as they do now.

In the workspace code, several places cast a tab through object before casting it to WorkTab, as in ((WorkTab)((Object)tab)) and ((WorkTab)(object)selectedTab). A direct (WorkTab) cast does the same job, since the code already tests with "is WorkTab" or treats the tab as a WorkTab. The mouse handler already holds the selected tab as wt and reads wt.workspace.canvas for its bounds check. So it can call wt.workspace.selectCanvas() instead of casting MyPropertyGrid.tabControl.SelectedItem a second time. The copy routine allocates an LCTObject into temp up front, and that object is discarded as soon as a non-canvas item is cloned. I can clone straight into savedItems.Add(item.lctObject.Clone().getCanvasItem()) and skip the dummy entirely. I don't want a larger refactor here. The goal is only to strip clutter without touching behaviour.

The other files get the same treatment. Casts that add nothing are dropped, and one unused ImageBrush goes away. The name setter checks the parent's type with typeof(LCTWorkSpace) instead of new LCTWorkSpace().GetType(), so it no longer runs a workspace constructor on each assignment. It also casts the parent it already fetched rather than calling VisualTreeHelper.GetParent again. A test should confirm three things: copying a mixed selection still skips the canvas, it still yields independent clones, and renaming still rejects duplicate names in a workspace. Copying source.name without cloning is fine, probably, because .NET strings are immutable.